The XML submission built for Exact Online declares itself as UTF-16 in its XML declaration, even though the writer settings ask for UTF-8. The generated document should declare UTF-8 so that the text we send matches what the receiving side expects.

Today the submission is written with XmlWriter.Create straight onto the StringBuilder. That overload wraps the builder in a plain string writer, whose Encoding is UTF-16. When the target is text, the writer takes the declared encoding from that target and ignores Encoding = EncodingUtility.Utf8NoBom in XmlWriterSettings, so WriteStartDocument emits encoding="utf-16". Changing the settings further cannot fix this. The reliable fix is a StringWriter over the same builder that reports UTF-8 as its encoding. The other part of ExactOnlineXmlProvider needs the same fix, so I will declare Utf8StringWriter there as a private nested class and reuse it here. This file is probably another part of the same partial class, which I still need to confirm. No BOM concern arises because the output stays a string.

The result is read with xmlSubmissionStringBuilder.ToString() inside the using block, before the writer is disposed. Output passes through the writer's buffer into the text writer, so I will call Flush after WriteEndDocument to make sure the builder holds the complete document when it is read. A test should check that the submission begins with a declaration naming utf-8 and ends with the closing root element.